The localization manager and the Facebook manager singletons are created with `new` on MonoBehaviour classes. Unity does not support this. The managers should become real components that are created once and reused, with the KO text resource spawned exactly once.

Right now csLocalizationManager has a private constructor that calls GameObject.Instantiate(Resources.Load("Texts/KO")), and GetInstance builds it with new csLocalizationManager() when _instance is null. csSolrofenFacebookManager does the same. Unity does not support constructing a MonoBehaviour with new. The object is not attached to any GameObject, and a constructor on a Unity object can also run outside normal lifecycle control. That is a bad place to instantiate resources, and it risks spawning KO more than once.

I'll move the resource setup into Awake and have GetInstance create a named GameObject and AddComponent the manager onto it. Awake then runs once, as that component is added. I'll do the same for the Facebook manager, and probably check any other `new`-constructed MonoBehaviours. The lazy null check stays as it is. The test should assert that exactly one "KO(Clone)" object exists after the game runs, and that repeated GetInstance calls return the same instance.